The enumeration-mode checks that fill the domain and computer trees compare ADConnectionManager.EnumerationMode against a different set of enum names in nearly every place. The branches should agree on one shared set of mode values, so the "only DC" path and the AD path are chosen the same way everywhere.

In this routine the two-way branch compares ADConnectionManager.EnumerationMode against EnumerationModes.ADSI to call GetComputersInDomain_OnlyDC, and against EnumerationModes.WMI for the path that reads the domain name from ANodeDomain. Other helpers use zADEnumerationMode, EnumMode.Licensed/Specific, EnumerationType.NO_MODE/ACTIVE_DIRECTORY, eADBinding and so on for the same property. The code that sets the property from intEnumMode assigns one value when it is 0 and another for anything else. It is probably meant to use the two members of mGlob.ADEnumerationMode: NTFS_DOMAIN_ENUMERATION and ADModeEnumeration. I map ADSI to NTFS_DOMAIN_ENUMERATION, since it leads to the DC-only enumeration, and WMI to ADModeEnumeration.

I am not adding a conversion layer. I am pointing every comparison at the one mGlob enum, which keeps a single source of truth. The mapping is not uniform in every helper: one branch tests ADModeEnumeration first. A value that is neither member falls through and does nothing, as before. A test should set each mode and confirm which populate routine runs.